Cloning a HorizontalProfileElement currently gives back an element whose Material, Profile, Length and Y/Z transforms are all at their defaults, so a copied horizontal profile loses its geometry and material. A clone should reproduce these values faithfully.

The private copy constructor of HorizontalProfileElement only forwards to the base constructor with the source and the mapping dictionary, and its body is empty. As its own doc comment says, only base state survives, so Material, Profile, Length, TransformY and TransformZ come out at defaults in the clone. For a constructive aperture element that makes a deep clone useless. The fix is to copy these members in the constructor and update the doc comment to match.

Length and the two transforms I can assign directly, assuming they are value types, which is worth a quick check. For Material and Profile I want independent instances rather than shared references, so I use their Copy() method and keep null as null. I could route them through mapDict to keep shared identity across a clone graph, but whether Material and Profile are DeepCloneable still needs a look; Copy() is simpler. A test should clone a fully populated element, check every field matches, check that Material and Profile are distinct objects, and check that null Material and Profile stay null.